The search results don't have one consistent shape. A filtered search returns columns named "File Path" and "File Name" plus FileID. A search with every criterion blank returns File_Path and File_Name with no FileID. Anything that reads a result has to guess which shape it got, and it can't find the file's ID in the full list. Purging an orphan file also leaves its layer rows in the database. Every search should name the path, name and ID columns the same way, whatever the criteria. A purge should remove all of a file's rows, layers included.

GetEntities has two paths. When every criterion is blank or whitespace, it falls to GetAllRec. That selects tbFiles.File_Path AS [File_Path], File_Name AS [File_Name], Message, LastWriteTime and Updt_Pers, and it has no FileID. Otherwise it builds a SELECT DISTINCT that aliases the same two columns as [File Path] and [File Name] with spaces. It then adds one column per given criterion and closes with FileID. The comment above the blank-criteria check even admits this and tells callers to handle both shapes. A caller that wants a file's path and ID therefore needs two sets of column names, and from the full list it can't get the ID at all.

The fix is to make the shared columns identical in both shapes. I could rename GetAllRec's aliases to the spaced form instead. But the underscored names match the tbFiles column names and need no bracket gymnastics when read back, so I'll move the filtered query to [File_Path] and [File_Name]. The criteria columns keep their spaced display names, since they are only ever shown and never looked up by key. In GetAllRec I add tbFiles.FileID after Updt_Pers. That means turning Updt_Pers's trailing space into a comma. The FROM clause follows directly, so there must be no dangling comma after FileID. Message, LastWriteTime and Updt_Pers stay in the full list in place of the criteria columns. I'll rewrite both the summary and the inline comment so they describe the now-common columns rather than warn about two shapes.

DeleteOrphanFileEntries has a separate bug. Its layer delete targets dtLayers, which looks like a typo for tbLayers. As written it probably either fails or deletes nothing, and it leaves a purged file's layer rows behind. Correcting the table name fixes that. The other deletes in the method still need a look, to confirm they name the right tables.

Renaming the aliases affects callers. Any code that reads "File Path" or "File Name" from the filtered result, most likely the grid setup and row handling in the form, has to move to the underscored names. Column headers shown to the user will now read File_Path unless the grid sets its own header text, which I should check. Whatever branched on the two shapes can be simplified.

Tests should index a few drawings and then cover several things. A wildcard text search and a combined layer plus block reference search should both yield rows readable through File_Path, File_Name and FileID. The all-blank search should return every file with its correct FileID through the same column names. A purge of one file should leave no row carrying its FileID in tbFiles, tbBlock_Definitions, tbBlock_References, tbTextItems or tbLayers, while the other files remain.